Opening an account shows its own name in the Parent Account field instead of the parent's name. Any account that has a parent therefore looks as if it were its own parent, which misleads users about the account hierarchy. The field should show the real parent account's name, and it should stay empty when the account has no parent. All the other fields loaded alongside it should keep working as they do now.

The account query selects a.ParentAccountId correctly, but the ParentAccountName column is aliased from a.AccountName. That is the row's own AccountName column, so the field simply repeats the account's name whatever ParentAccountId holds. The fix is to take the name from a second instance of Account that stands for the parent, aliased pa, the same way UserAccount is joined twice as ua and ua2 for owner and modifier. I need to confirm that the rest of the from clause has an Account pa join on a.ParentAccountId = pa.AccountId. If it doesn't, I add one. It must be a left outer join like the others. An inner join would drop every account without a parent from the result.

With a left outer join, a missing parent yields NULL for ParentAccountName. The comment says every read goes through an OrNull helper, so that case should load as empty rather than fail. Probably worth checking that the parent field in the form tolerates that. The column order and alias stay the same, so the index-based reads and the other columns are unaffected. A test should pin down two things. A child account shows its parent's name and not its own. An account with no parent still opens and shows an empty parent name.